The cmdlet classes still put the short `[Cmdlet(VerbsLifecycle.Invoke, ...)]` form on their declarations, even though `OutputType` and the `PSCmdlet` base are already fully qualified in many of them. The cmdlet attribute should be fully qualified the same way, so each declaration is consistent and does not depend on imported namespaces.

In this file, `InvokeCreateOrReplaceBgpRoutingConfig` already spells out `System.Management.Automation.OutputTypeAttribute` and derives from `System.Management.Automation.PSCmdlet`. The cmdlet attribute alone uses the short `Cmdlet` name and bare `VerbsLifecycle`, so it compiles only because of a using directive for System.Management.Automation, probably in the file header. That makes the line inconsistent with its neighbours and fragile if imports are trimmed or if a type named `Cmdlet` ever sits closer in scope. My fix is to write the full attribute name and the fully qualified verb class, and to keep the verb and the noun string "CreateOrReplaceBgpRoutingConfig" exactly as they are.

One option is to add a using alias instead. But that still leans on imports, and the point is self-contained declarations. The same edit goes across the other Invoke cmdlets in the connectivity, advanced load balancer, statistics and firewall namespaces. Some of those, such as the traceflow and DHCP-binding deletes, still keep the short `OutputType` and `PSCmdlet`, and I leave those alone for now. A test should check that every command name stays the same, for example that Get-Command Invoke-CreateOrReplaceBgpRoutingConfig still resolves after the build.